The CSV import code doesn't agree on which length-unit label its column headers use. Depending on the call site it asks for the script label, an abbreviated label, or others. Headers such as "X (m)" can then differ from the names the column lookup and the importer expect, which breaks column matching. Every import path should use the same short unit label, and the importer should be referenced from its own namespace.

In this file, two places build the standard X/Y/Z column names with CSVImporterConstructor.GetStandardColumnNames. One is the reader setup, which passes true so a value column is included, then resolves names[0..2] through csv_vm.GetColumnIndex. The other is the wizard step, which passes false and appends the selected option columns. Both currently pass units.length(Units.LabelLength.script). The other call sites pass Abbreviated, m or Short, so the label is inconsistent across the code base. GetStandardColumnNames puts the unit inside the header text itself. Any mismatch in label style therefore shows up as a failed GetColumnIndex lookup.

I'll switch both calls to Units.LabelLength.SHORT, which other files are also moving to. I'm not adding a local mapping, because that would keep the old label variety alive. The importer now sits in LORRAVIA.CSVControls, so this file needs that using directive. I should probably also check that no remaining LabelLength member other than SHORT is referenced. A test should check that for a given unit, both calls produce headers that match what the options view model reports, e.g. "X (m)". It should also check that with an empty unit the header is just "X".